The room info panel can work out which radio station a room is playing, but it has no way to learn that the station changed. When the host sets or clears a station, the panel keeps showing the old state until it is rebuilt. The panel should be told about these changes so it can follow them live and move between showing audio and offering the host a pick.

Right now `RoomInfoProviderBase` holds the `IRoom` and the `BoostTicker`. It raises `RoomInfoUpdated` and `RoomPlayerCountUpdated`, but none of its events carries the radio station. The interface works the station out inline from `Room.Info.MusicUrl` and `MusicDisplayName`, and nothing listens for room changes on behalf of the radio. I want one object that owns this: it reads the station, derives whether the panel is in host mode or audio mode, and listens for `RoomChanged` through `Signal.Bind`, firing an event with the current station each time the room changes. The provider creates one in its constructor from the room and exposes it as `radioTransport`. The interface's `currentStation` then defers to `radioTransport.station`, so the logic for an empty URL (meaning `RadioStation.None`) lives in one place.

The transport binds to a global signal, so it has to unbind when the provider is disposed. Otherwise a disposed provider keeps firing. I dispose it next to the `_boostContext.Cancel()` call. The interface's new `suggestedRadioStation` and icon helpers probably need implementations in the concrete providers, and those still need a look. A test should pin down three things. A `RoomChanged` signal fires `onRadioModeChange` with the station. A null or empty `MusicUrl` yields `None` and `RadioMode.Host`. After disposal, no event fires.